Some names in the TorriRelAPI messaging code are unclear. The string pair added to the segment lists is called `uu`, and a few helpers store a result in a temporary variable only to return it on the next line. This makes the code harder to read. Clean this up without changing any behaviour.

The segment loop builds a two-element array of `segment` and `segmentco` under the name `uu`. It then adds the pair to `listSegment1`, `listSegment2` or `listSegment3` depending on the counter `i`. The name says nothing about what the array holds, so I'll call it `segmentPair`. The branching stays exactly as it is: `i < 10`, then `i>9 && i < 19`, then `i > 18 && i < 28`. I won't fix the uneven bounds while renaming. Mixing a rename with a behaviour change would make both harder to check.

`getMenuIdFromTitle` removes spaces, assigns the truncated result to `output`, and returns it. I'll return the conditional expression directly. The similar helper that truncates to `nChars` gets the same treatment. Both changes are purely cosmetic, so existing tests should pass unchanged. The two things worth confirming are that inputs longer than 20 characters are still truncated to 20, and that segments still go to the same lists.